Loading debtor data for a date range fails when no end date is supplied. Both query paths in the DebtorData2 code throw on the missing end date instead of treating the range as open-ended. Callers should be able to pass only a start date and get every matching record from that date onward, with both query paths behaving the same way.

In both places that build the select command, the date parameters are bound from startDt.Value three times and from endDt.Value once, under the name returned by abE(). When endDt is null, endDt.Value throws InvalidOperationException before the query runs. An open-ended range is a reasonable request, so the fix belongs at the binding of the end parameter. It does not belong in the callers.

I'll bind abE() to endDt ?? DateTime.MaxValue.Date. I want the .Date form so the value is midnight, which fits DbType.Date. A large sentinel keeps the SQL text unchanged. The other option, building a conditional clause like the one used for arbitrManagerId, would mean altering the query string in two places. I'm leaving startDt.Value alone. Whether a null start date is possible or guarded earlier still needs a look. I should also check that the database accepts the maximum date for a Date column. A test should run both paths with a null end date and get back rows after the start date without throwing. A second test should confirm that an explicit end date still limits the results.